The graphics objects compare tag types against enum members that `EnumTagType` does not define. These include `Double`, `DOUBLE`, `Real`, `Exponential`, `Analog`, `Digital`, `Int` and `TT_ANALOG`, and they are spelled differently from file to file. Some handler references also fail to resolve. As a result, the graphics objects do not build against the current tag kernel. They should use the kernel's actual type names so that they compile and float values are still formatted with the configured decimals.

In this file, the screen-tag-changed registration points at `OnScreenTagChanged`. The neighbouring changing registration uses `CompiledObject_ScreenTagChanging`, so the changed handler here is probably meant to be `CompiledObject_ScreenTagChanged`. I need to confirm that method exists in the class. I will rename the reference in both branches, the Register method and the event fallback, so the two paths stay consistent. The combo box item filling checks `EnumTagType.Double` before running `ExponentialToDoubleConverter` with `NumberOfDecimals`. That member name is one of several inconsistent guesses across the objects. I plan to use `EnumTagType.Float`, because the trend pen code will pair `Integer` with it too.

I am not adding aliases to the enum. Aliases would keep the inconsistency alive. Instead, every caller moves to the kernel's names: `Float`, `Integer` and `Boolean`. The error code `TagNotFound` becomes `InvalidTag`, and `ScreenTagItem` becomes fully qualified in the trend code. One comment in that trend code still mentions TagNotFound and probably needs updating. After the rename, only float tags are reformatted, and other types keep their raw string. A test should check that a float tag's value shows the configured decimal count in the current culture, and that an integer tag's value is unchanged.